Platform detection reports the wrong system. Any existing game folder without a SIERRASTANDARD file comes back as MS-DOS, so Atari ST and Apple IIgs folders are never named correctly. The version lookup has a similar problem: its DOS fallback tries to open OtherDATA.OVL in almost every folder and throws when that file is missing. The readers for SIERRA.PRG, the .sys16 file and the Apple file are also never closed, so those files stay open. Atari ST, Apple IIgs and Amiga folders should be identified as such, with MS-DOS only as the fallback, and the same should hold in the sibling classes.

Right now `Platform` begins by checking whether the directory exists and lacks SIERRASTANDARD, and if so it sets `platform` to "MS-DOS" and returns. A folder holding SIERRA.PRG, or an Apple IIgs or Amiga folder without that marker, therefore never reaches its own check. The doc comment even says so: the other platforms are reached only when SIERRASTANDARD is present or the folder is missing. The cause is ordering, not the individual checks. So I move the MS-DOS block after the Amiga check, unchanged, and rewrite the summary to say the specific platform files are looked for first. I could instead tighten the DOS test by also excluding SIERRA.PRG and the other markers, but that repeats every platform's condition in one place. Putting DOS last keeps it as the plain fallback it is meant to be. When nothing matches, including a folder that does not exist, the method still returns whatever `platform` held before.

The version path has the same kind of fault in its DOS fallback. The condition joins the three "marker file missing" tests with `||`, so it is true unless SIERRASTANDARD, startup-sequence and DDPG.IMG all exist at once. Almost every folder then opens OtherDATA.OVL, and StreamReader throws if it is absent. The comment calls this branch the DOS fallback, which is meant for a folder with none of the markers, so the tests need `&&`. Apple folders, or folders with one of those markers, then skip it. A marker-free folder without OtherDATA.OVL still throws, and the comment keeps saying so.

The StreamReaders for SIERRA.PRG, the .sys16 file and the Apple file are created and never disposed, so the handles stay open until collection. That can block later reads or moves of the game folder. Wrapping each in `using` around its existing while loop closes the file even on an early return from inside the loop and leaves the reading logic alone. The same reorder, the `&&` fix and the `using` wrapping belong in the sibling classes whose `Platform` and version methods follow the same pattern. Those need matching edits and doc comments so the classes agree.

A test should set up a folder containing SIERRA.PRG, one containing a .sys16 file such as KQ1.sys16, and one with only LOGDIR. It should assert "Atari ST", "Apple IIgs" and "MS-DOS" respectively from both the AGI class and the other-game class. It should set `gamePath` each time, since the .sys16 lookup probably depends on it. That pins down both the ordering and the fallback.